The monster skin class no longer builds. The shared skin base now declares its load-complete callback with an array of arguments that defaults to null, and the prefab cache and resource manager types no longer sit under the Common namespace. The monster skin should compile against the current base class and managers. Its cache and recover behaviour should stay as it is today.

Today MonsterActorSkin overrides SkinLoadComplete(object data, object args). The base now declares the callback as object data, object[] args = null, which probably makes the override a compile error because the signatures no longer match. The class also reaches PrefabCacheManager and GameResMgr through the Common qualifier. The sibling skins (BuildSkin, ResidentActorSkin) are being moved off that prefix. So the fix is to match the base signature exactly, default value included, and drop the Common qualifier.

ResidentActorSkin switches to Singleton<GameResMgr>.Instance. BuildSkin instead keeps GameResMgr.Instance and PrefabCacheManager.Instance unqualified, and I follow BuildSkin because it is the same pattern as this file. Whether those plain Instance accessors still exist on the managers needs a look. The body of SkinLoadComplete stays the same: it resets m_LoaderId and instantiates the loaded data. The recover path also keeps its behaviour, reparenting to the cache transform, setting layer 10, resetting scale and position, deactivating the skin and returning it to the prefab cache. Any other overrides of SkinLoadComplete in the project need the same signature update. A test should check that a monster skin loads and instantiates, and that recovering it returns the object to the prefab cache.